When a stackable item is added to the inventory and all of it fits into stacks that already exist, nothing signals the change. The UI doesn't refresh and no "item added" notification fires for the player. Topping up existing stacks should produce the same change and item-added signals as placing items into new slots.

For stackable items, the add method first loops over `Slots`. For each slot whose placed item shares the first name, it tops up the stack by up to the free amount and decrements `amount`. After the loop, the `if (amount > 0)` branch handles the remainder. That branch probably is where the existing refresh and notification logic sits for new placements. When the top-up loop absorbs everything, `amount` reaches zero and nothing tells listeners that contents changed.

I'll remember the amount at entry, and after the loop compute how much was topped up. If that is positive, I set `ChangedAndNeedsRefresh`, invoke `OnChange`, and, only for a `PlayerInventory`, invoke `OnItemAdded` with the first name and the topped-up count. Emitting the count once after the loop, rather than firing per slot, avoids a burst of events. The remainder branch still reports its own part, so a partial fit may produce two `OnItemAdded` calls. I should check that listeners accumulate rather than overwrite. A test should cover three things: a full top-up fires exactly once with the right count, a zero top-up fires nothing, and a non-player inventory skips `OnItemAdded`.